The UI tests feed the program a hand-written three-recipient campaign string and write the add-in's registry settings themselves. That skips the real start path and can drift from what the add-in produces. Tests should run on the shipped sample campaign through the program's real entry, so they exercise what users actually hit.

Today the base test class builds an inline campaign constant, ThreeRecipients, and StartWith copies Spring.oft beside it. It then calls SaveSetting for the profile name and a list of defaults such as DataFilePath, SendState, RecipientIndex and the display, wait and report switches. So the tests never run the code path that turns a data file and Key=Value arguments into settings. I'm replacing the constant with a Sample string read from Spring.xml in the output folder. StartWith will write it as Campaign.xml beside a copy of the template named Campaign.oft, then hand the file path, "Profile=Test" and the caller's overrides to SendIndividually.Program.Main. That way Main decides the defaults, not the test.

In this error test file, both tests simply switch to Sample. The missing-file test still overrides DataFilePath, so the override has to beat the path passed in. The no-MessageClass test strips the MessageClass attribute with the same Replace, so Spring.xml must carry exactly that attribute text, or the test quietly stops testing anything. The expected "State.Load: Error occurred at line 10" messages stay as they are. Elsewhere, tests that counted Outbox messages move to a WaitForSent helper. Whether Main's defaults still turn off display, waits and the report needs a look.